The activation view model's error logging calls ToString() on exception messages that are already strings. It does this in four catch paths that log the "error while trying to activate key" resource text. The redundant call is noise that static analysis flags, and it clutters otherwise identical logging statements. We want these log lines simplified so the logged text stays exactly as it is today. This is part of a wider cleanup across the view models and dongle and analytics code. Nothing about activation behaviour, log content or analytics should change.

In this view model, four catch blocks each log with log.Log.ErrorFormat when log.isLogOn is set. The argument is built from the resource string for IDS_Error_While_Trying_To_ActivateKey, then Environment.NewLine, then exc.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing except add clutter and draw analyzer warnings. The same pattern shows up in a sibling view model that logs the unknown-dongle problem, and I'm cleaning that one up too. That keeps the codebase consistent rather than fixing one file and leaving the other.

Removing ToString() and concatenating exc.Message directly gives the same string. There is a nominal edge case: if Message were ever null, the old code would throw a NullReferenceException inside the catch block. Concatenation treats null as empty, so the new code would just log the prefix. Message is probably never null for normal exceptions, so in practice nothing changes. I'm deliberately not touching the wider choice of passing a concatenated string as the format argument to ErrorFormat. A brace in the resource text or the exception message could still upset formatting there. Fixing that would mean switching to a plain Error call or passing the message as a format parameter. That is a behavioural change, and it belongs in its own piece of work, not a redundancy cleanup. Note that I'm only leaving it aside here, not defending it.

Nothing else in this file has to change. Surrounding logic such as the analytics checks and the setting of resultMessage to IDS_Activation_Fail stays as is. If I add a test, it should trigger an activation failure with logging enabled. It should then assert that the logged text equals the resource prefix, a newline and the exception message, exactly as before.